The gate-in list page still queries the pass data by the old shape: serial-keyed joins, a separate vessel link table, a size join on the ISO code, a receipt number and a pass code stored on the pass itself. The reworked model keys everything by ids, keeps the vessel on the pass, links containers and receipts by pass id, and has no pass code. The page should again list the selected day's passes with customer, line, movement, container, vessel, size and receipt. Search should match pass id, container number, vessel name or customer name. Operators depend on this screen to find the day's gate-ins.

The page's OnGetAsync builds one LINQ query. It starts from the inward passes for SelectedDate and inner-joins customer, liner and movement, so a pass missing any of those is dropped. It left-joins the container transaction, a vessel link row, the vessel and the size/type. Those joins currently go through CustSerial, LineSerial, MoveSerial, InTransSerial, an IWVessels row giving VesselSerial, and IsoSztpCode. The receipt number is read straight off inward.ReceiptNo. The search term is trimmed and matched against the pass id text, InPassCode, container number, vessel name and customer name.

None of that matches the data model any more. The set is Inwards, the keys are CustId, LineId, MoveId and VesselId, InTrans rows hang off InPassId, size is linked by SizeTypeId to SizetypeId, and receipts live in their own Receipts table keyed by InPassId. So I rewrite the joins onto those keys. The vessel becomes a direct left join on inward.VesselId with no link table, because the pass now carries the vessel itself. The InPassCode clause comes out of the search, and the search comment has to say so.

For the receipt I want a correlated subquery on Receipts by InPassId that selects ReceiptId cast to int? and takes FirstOrDefault. A plain left join to Receipts would also work, but it would multiply rows whenever a pass has more than one receipt. The cast is what makes a pass with no receipt come back as null rather than 0. There is no ordering on that subquery, so if a pass can have several receipts, which one shows is unspecified. That is probably fine, but it is worth a look.

The transaction join is still one row per container, so a pass with several containers still yields several rows. That suits InwardIndexViewModel, which is one container row with a nullable ReceiptId. The projection into the view model, and any markup that showed the pass code or treated the receipt as non-null, probably need adjusting as well. Tests should cover these cases: a pass with no receipt shows a null receipt; a pass with no InTrans row still appears with empty container and size; a pass with no vessel still appears; a search on container number or customer name filters correctly; a term that only matched the old pass code no longer matches.